In the park scene's text event, setting the yes/no button labels takes four lines because each substring goes into a throwaway local variable first. Make it as compact and readable as the same code in the other text-event classes. The behaviour must not change.

When talkStr contains "y", the coroutine sets the two button labels from btnStr. The first label is the three characters after the first "y". The second label is everything after the first "n". Today each piece is held in a temporary, bStr and bStr2, which is then assigned to btnTxt1.text and btnTxt2.text. Those temporaries are never read again, so they only add noise. I'm tidying the same spot in the other text-event classes at the same time, so I want the park version to read the same way.

I'll assign each Substring result straight to its label. I keep the existing comment, which describes the slicing rule. The edge cases stay exactly as they are. If fewer than three characters follow the first "y" in btnStr, Substring throws. If there is no "n", IndexOf returns -1, so the second label becomes the whole string. A quick check is enough: with a sample btnStr, confirm that both labels come out identical before and after the change.